View models build their web API clients from a mix of sources. Some use differently named Config properties, and others use hard-coded placeholder URLs and keys. As a result, screens can end up talking to different or bogus endpoints. Every API client should get its base URL and key from one consistent configuration pair.

In this view model, the password-reset confirmation creates an AccountApi with Config.BaseAPIUri and Config.aeskey. Other view models use different pairs. Some use Config.WebApiUrl with WebApiSubscriptionKey or WebApiPmsKey. Some pass literal placeholder hosts and keys straight to AccountApi, RequestApi or PhotoApi. The cause is simply that each screen chose its own source. I'll make every construction site use Config.WebApiBaseUrl and Config.ApiKey so there is one place to change endpoints. I considered keeping the per-screen properties and only fixing the literals, but that would leave several keys to keep in sync for no clear reason.

The old Config members may still be referenced elsewhere, so I need to search before removing or renaming them. The PasswordReminderConfirm arguments stay as they are: Resetkey is still formatted with "N". I'm also dropping the unused Prism.Common import. A test should confirm that the reset request goes to the configured base URL with the configured key.